Calling ProcessOrder a second time on the same order doubles its total, because each run adds the line amounts onto the total left by the previous run. Reprocessing an order should give the same total and print the same amount every time.

Right now ProcessOrder validates the order with CheckAllDetails. If that passes, it loops over order.Details and adds Price times Quantity to order.TotalAmount. Nothing clears TotalAmount first, so it keeps whatever is already on the order. A second call on the same OrderProcessor adds every line again. With a 3 × 2.50 pencil and a 1 × 4 eraser, the total is 11.50 after one call and 23.00 after two. I could guard against reprocessing with a "processed" flag instead. But that changes the meaning of a second call rather than making it idempotent, and the total would go stale if the details changed in between.

So I set TotalAmount to zero inside the validation branch, just before the loop, and keep the existing accumulation. If validation fails, TotalAmount is left untouched. That fits the existing invalid-order test, which expects 0. The print after the loop needs no change. The test should process the two-line order once, capture the output of a second call, and assert both the printed "TotalAmount : 11.50" and the stored 11.50.